Combining mesh colliders goes wrong in two cases. A mesh collider on the combining object itself ends up offset by that object's own local transform instead of staying in place. Where a child's GameObject also carries another collider, such as a BoxCollider, that other collider can be switched off while the mesh collider stays on. Both should be fixed so the combined shape matches the original colliders and unrelated colliders keep working.

Right now the matrix for each collider begins with the collider's own local TRS. It then walks up from the parent and stops when it reaches cachedTransform. That is correct for descendants, but a collider on cachedTransform itself still gets its own localPosition, localRotation and localScale applied. A root at world (100,0,0) would push its triangle out by 100 in the combined mesh, even though the combined mesh lives in that same local space. I'll start from identity and let the loop include the collider's own transform. A collider on the root then gets no transform at all, and a child still picks up its own and its ancestors' transforms below the root, as before.

The disable step calls GetComponent<Collider>() on the collider's GameObject. That returns the first Collider on the object, which can be a BoxCollider added earlier. The mesh collider already sits in the array, so I'll disable meshColliders[i] directly.

A test should put mesh colliders on both a root at (100,0,0) and a child at local (0,2,0), with a BoxCollider added to the child first. It should check the combined vertices, that both mesh colliders end up disabled, and that the box stays enabled.